When the passcode dialog opens with a user ID and passcode already supplied, it skips its own wording. In proxy mode the message asking for a user ID and password never appears, and the ID and password boxes show no proxy watermark text. In normal mode the passcode watermark, the "save passcode" label and the field focus are also left unset. The dialog should show the right texts for its mode whether or not saved credentials are filled in. It should still put in the default username only when no ID was given.

In `DlgInputPasscode_Load`, the first branch copies the saved credentials into `txt_ID`, `txt_passcode` and `chk_SavePasscode`. Everything else sits in that branch's `else`. That includes the proxy case, which sets the watermarks, the remember-password label and `lblMessage` from the proxy localization keys. It also includes the normal case, which fills in `AppSetting.gsDefaultUsername`, calls `txt_ID.SetFocusStatus()` and sets the normal passcode texts. So whenever the first branch runs, the mode-specific texts are never applied. A proxy dialog opened for a known ID never gets the proxy message, and I expect the watermark and checkbox text fall back to whatever the designer left.

The cause is that two separate questions are nested into one chain: whether credentials were passed in, and which dialog mode this is. I want to close the credentials block and then branch on `typeDialog` by itself, so the texts are always set. I could copy the localization calls into the credentials branch as well, but that duplicates both modes' text setup and invites drift. Splitting the decisions is the cleaner option.

The one part of the old normal path that truly depended on the missing ID is the default username. If it ran unconditionally it would overwrite the ID just loaded. So inside the normal branch I guard it with `string.IsNullOrEmpty(cert_id)`. I believe the earlier branch is keyed on a supplied `cert_id`, so this reproduces the old default-username behaviour, but I should confirm that condition matches. Focus and the normal texts now apply in both cases, which I think is wanted, since a user with a remembered ID still edits in the same dialog. `Hook.KBHook.SetWindowsHookEx()` stays at the end and is unaffected.

The existing test loads the dialog and checks that `btn_OK_Click` keeps the passcode exactly as typed, spaces included. I will extend it and rename it so it also asserts that, for a proxy dialog with a given ID, `lblMessage` reads the text for `IDS_MSG_INPUT_PROXY_MSG_ENTER_USER_ID_PASSWORD` after load. That pins down the regression directly while keeping the passcode check in place.